Two production documents leave stale data behind. First, when a production run is opened again in FormProduction and the user removes all of its services before saving, the accounting voucher that the services generated stays in place, and the run still points to it. Second, when a product completion is deleted from FormPinpProduct, its stock (kardex) entries can survive the deletion. The ledger and the stock figures then disagree with the documents. A run with no services should have no voucher and an empty voucher reference, and a deleted completion should leave no stock movements at all.

In the first case a run is inserted through ProductionBLL.Insert with one service. The run then carries a GSanadID that is not Guid.Empty. The user reloads the run with Select, clears LstProductionService and calls Update. I suspect that the update path only touches the voucher when there are services to post. With an empty list it probably skips voucher handling, so the old voucher and the reference to it both stay. I still need to check how ProductionBLL.Update decides this. The fix belongs in that branch. When no services remain, the update should delete the existing voucher, if any, and store Guid.Empty on the run. Posting an empty voucher would not do, because that still leaves a document with nothing in it.

In the second case PinpProductBLL.Insert writes two kardex rows for a completion with one detail line, and Delete is expected to remove both. FormPinpProduct in delete mode passes the model exactly as it is shown on screen, with its amount and detail lines. It may not pass a bare id. The delete has to work from that full model, and it should remove every stock entry tied to the document's id. It should not rely on recomputing rows from the lines, which could miss or mismatch entries. I still need to find why entries survive today. Likely causes are that the delete keys on something other than the document id, or that it takes a path that handles only part of the rows.

Edge cases: a run that never had a voucher, where GSanadID is already empty, must not fail on update. Deleting a completion whose lines have no ingredient list (an empty LstPinpProductIng) must still clean up everything.

The tests should cover both cases. For the run, after the update ArgessAccData.SanadData.Select on the old voucher id returns null, and a fresh Select of the run gives Guid.Empty. For the completion, the insert produces two kardex entries, and after Delete with the same model the Kardex helper returns none. Both tests use the existing ScreenJobTests helpers for the store and goods, so they need no new fixtures.